When the setup scan fills in a symbol or timeframe for a signal that lacks one, other data on that signal can be lost. ICT signals, for example, arrive without a symbol and come out of the scan without their zig-zag snapshot. Separately, the BOS + order-block continuation setup should only work from order blocks confirmed by a break of structure. I want both fixed and covered by tests so neither quietly regresses.

In ScanAllSetupsWithEvaluation, any signal missing a Symbol or Timeframe is replaced by a new TradingSetupSignal built from a hand-written list of properties. The comment there warns that a new property must be added to that list or it is lost. ZigZagSnapshotJson is not in the list, so an ICT signal, which carries no symbol, loses the snapshot it took from step 1. Adding one more line would just keep the trap in place. I would rather assign the missing fields directly on the existing object. A field that already has a value keeps it, and every other property survives untouched. Because object initializers set Symbol and Timeframe, they are probably settable, but I need to confirm they are not init-only. I also need to check that no detector hands back a shared instance that the in-place write could affect.

In DetectBosObContinuation, the call to DetectOrderBlocksWithMitigationStatus does not ask for a BOS. I will pass requireBOS: true so only blocks confirmed by a structure break count as continuation zones. I will add two tests. The first runs the scan on the ICT fixture with only IctStrategy enabled and a symbol given, then asserts that the signal gets "BTCUSDT" and that its snapshot parses with Direction "Up". The second builds a bullish block at 102.2–103.5, a close above the 113 high, and a pullback held above the block. It pins the direction, the 103.5 entry, the 102.07 stop and the 113 first target.